The report that maps a period and books number to a calendar month and year binds its query parameters straight through the base class, so it skips any parameter handling this report's own class hierarchy provides. Both lookups, the first period and the second, should bind their year, month and books values the same way other modules are being moved to. That way the int2 casts in the mapping function get consistently prepared values and the resulting month and year can be trusted.

Both period lookups call `modulf1.rmkal_rm_m` and `modulf1.rmkal_rm_r`, which return month and year as columns 0 and 1. They bind `_rok`, `_mc` and `_ksiegi` from `p_rokkal`/`p_mckal`/`p_ksiegi` and the second-period counterparts via `base.SqlAddParameter`. In C# a `base.` call binds non-virtually to the base implementation. So any override or hiding `SqlAddParameter` further down the hierarchy, which probably converts or normalises the values, is never used here. The same switch from `base.` to `this.` is being made across other modules for `SqlAddParameter`, `SqlAddParameterT`, `ShowM`, `GridRefresh` and similar calls, so this report should follow suit.

I could wrap each value in an explicit typed `SqlAddParameter<short>` call, as one other module does for `rok` and `mc`. But that spreads conversion decisions across call sites. Dispatching through `this` keeps the handling in one place. I leave `SqlSetCommand`, `SqlOpenQuery` and `ReadSelect` on `base`, because only the parameter binding is in question. The lookup for the second period has a fallback for a zero row, and that path has to behave as before. A test should cover both lookups. It should check that column 0 yields the expected month and column 1 the expected year for known inputs, including a second period that hits the zero-row fallback.